Under Mono, adding a value to the environment list through the environment button's grid does not work as it does on the other grids. A name typed into the new-row line, and then committed with Enter, should be added to the environment list once and show up in the environment combo box next to "default". It should not be lost, doubled, or leave a blank entry behind. The existing test that covers new-row entry should also cover this grid.

Right now DeleteNullData skips whichever list item sits at NewRowIndex. Under Mono the new-row line is a real item in the bound list, and the skip keeps it there so the user can type into it. The trouble is that the skip never ends. When the user leaves the environment grid and opens the combo box, the blank new-row item is still in the list and probably shows up as an empty environment. I plan to count current-cell moves in an override of SetCurrentCellAddressCore. The new-row item should only be kept while a move is under way or while the current cell is on that row. An OnLeave override then sweeps it once focus leaves the grid, unless a move is under way or a cell is being edited. I prefer this to removing the item on every row change, because the row being moved to may be that same item.

For the test, I add to RowTypedOrPastedIntoTheNewRowLineIsAddedOnceWithItsValues. It checks ChkUseEnv, clicks BtnLI, clicks the LargeItem cell on the new row of LiDGV, types "PRD" and presses Enter. It then focuses ComboLI and opens its drop-down. The test pins down that both the combo items and MDB.DB.LIDL are exactly "default" and "PRD", with no blank entry and no duplicate.